When the offer-wall service is absent, tapping the free-crystals offer in the crystal shop is not covered by tests. It should show the same "Offers are not available" message as when offers are simply unavailable, and never fail or do nothing. That matters because some builds or devices lack the service.

The services test already taps crystal5Button in the crystal shop. It checks that the message head reads "Offers are not available" and then closes it with the CloseButton. That only covers the case where the offer-wall object exists but has nothing to offer. The other case, where `Ref.tapjoy` has no live game object at all, is untested. The shop's tap handler probably reaches into that reference, so a missing service could throw or leave the tap silent instead of showing the message.

I'll extend this test rather than add a separate one, because the shop screen is already open and positioned. I'll destroy `Ref.tapjoy.gameObject` and wait 0.1 so Unity finishes the destroy. Then I tap the same button and assert the same head text, and close the dialog so the following crystal3 purchase steps start clean. The shop code that handles this tap still needs a look, to confirm it tolerates a destroyed reference and not just a null one.